In the pump suggestion form, choosing "Other" as the source database should let the user browse to any compressor/fan database file and search it. Today there is no reliable coverage that this path works. A chosen file is only usable if it has sections. If it has none, it should be refused with a message box, leaving the title empty and the results grid at its header row. Loading a valid file should show its first line as the title. A search should then list matching entries from that file, and the grid's database label should read "Database: " followed by the title.

The existing tests exercise the built-in database. The last one checks that a result row's path ends with CompressorsFans.dat. Nothing covers the user picking their own file through BTN_SelectSourceDB after checking OPT_SourceDBType_Other. That path has two branches that matter. One is a file with no sections, which must be rejected. The other is a well-formed file with a different title line, which must drive LBL_SourceDBTitle, the search and LBL_Database. I'll need to confirm in the form code that the select handler actually validates for sections and shows a message, and doesn't just read the first line as a title. If it doesn't, the form needs that check too.

For the test I want to avoid shipping a second fixture file. I'll copy the bundled CompressorsFans.dat from the assembly directory, overwrite its first line with "Fans, blowers", and write it to the temp folder. That gives a valid database whose title is distinguishable from the default. The invalid file is two plain lines of text. The existing Suggest harness takes a dialog callback. I'll tell the file dialog apart from the message box by a "File name:" label, choose whichever path is current through ChooseFile, count the message boxes and dismiss them with OK.

The assertions pin down several things. Exactly one message appears, which is the rejection of the invalid file. After the rejection the title is empty and GRD_Pumps still has only its header row (Rows equals 1), so nothing half-loaded leaks through. After the valid file loads, the title is "Fans, blowers". A search returns the four expected names in order, which presumes the copied data under SolvedCompressorModel yields those. LBL_Database shows the new title. Temp files are reused by name, so repeated runs overwrite cleanly.